The dashboard code carries clutter that makes it harder to read without changing what it does. Several helpers build a local, assign it and immediately return it. Locals are declared as null and assigned on the very next line. One event subscription ends in a stray double semicolon. A BeginInvoke call wraps a single argument in a hand-built array. The promotion gate in the status handling compares a status enum by casting it to an int and testing against a bare zero. I want this tidied so the intent reads directly from the code, with behaviour left exactly as it is today.

The current code works, but much of it is noise. `getAllRecentInformation` copies `_recentlyDownloaded.Values` into a list named `value` and returns it. `getStatusObjectOfReasonStatus` builds a `StatusObject` into a local and then returns that local. `lookupStatus` declares `status = null`, assigns it from `getStatusObjectOfReasonStatus` and returns it. Two call sites declare `StatusObject aStatus = null;` and assign it on the next line. None of these locals is read anywhere else, so each can become a direct return or a declaration with an initializer. The `OnWorkspaceClicked` subscription ends in `; ;`, which is harmless but looks like a mistake.

In the item-removal path, `BeginInvoke` gets an explicit `object[] parameterAry = { version.Item.Name }`. `BeginInvoke` takes its arguments as `params object[]`. Passing the string directly therefore produces the same one-element array and the same call to `agentUI.RemoveItem`. A string is not itself an array, so it cannot be mistaken for the argument array. The debug log line after it stays as it is.

The change that needs care is the promotion gate, `((int)version.StatusValue > 0) && !okToPromote`. The comment above it says Pending always posts `MarkItemAsActive`, which suggests Pending is the zero member of `VersionStatus`. If so, `version.StatusValue > VersionStatus.Pending` is the same test, stated in the type's own terms instead of as a magic number. I still need to open the `VersionStatus` definition and confirm that Pending really is 0 and that no member sits between 0 and Pending. If Pending had any other value, the rewrite would quietly change which versions consult the status label. I'll also update the comment to say "past Pending" instead of "above zero". The rest stays as it is: the lookup by `StatusID` instead of `StatusValue`, the case-sensitive "Expired" check ahead of "AboutToExpire", and the `delegateActivate` handling.

I'm keeping every change local and behaviour-preserving. I won't rename methods, change `lookupStatus`'s null handling, or touch the `version.StatusID > 1` check in `agentUI_OnItemClicked`. The same kind of cleanup applies to the trace listener's `TraceEvent`. There, `msgstr`, `exstr`, `number_of_string` and the `"..."` placeholder are only written to or passed along, so they can go too. The text sent through `m_LogDispatcher` and the event types that reach the main form stay the same.

For tests, most of this is covered if the existing behaviour still holds. The one thing worth pinning down is the gate boundary. A version whose `StatusValue` is Pending must post `MarkItemAsActive` without a status lookup. A version above Pending with `okToPromote` false must look up the label and honour "Expired" and "AboutToExpire". A test that removes an item should check that `RemoveItem` receives the item name. A check that the recent-items list is a copy, not a live view of the dictionary, would also guard `getAllRecentInformation`.